When the payment server receives the whole POST body but does not reply within the response timeout, the HTTP post helper reports the failure as ConnectError. The request did go out, so callers who treat a connect error as "nothing was sent" may resend a payment the server already has. Such failures after the body has been sent, like a timeout or a protocol violation, should be reported as a send or receive error, not as a connect error.

The exception handler sorts failures by searching ex.ToString(). The first branch checks for "System.Net.Sockets.SocketException", "System.Net.WebException", the connection-attempt-failed phrase and "The underlying connection was closed", and returns ConnectError. Only after that does it look for the protocol-violation, disposed-object and "The operation has timed out" phrases, then IOException and the forced-close text. A response timeout shows up as a WebException whose text contains "The operation has timed out". Because the WebException check runs first, that case is always reported as ConnectError and never reaches the later branch.

Putting the connect branch last fixes this with the least change. The new comment will say DoHttpsPost already returns a real failure to connect, so by the time this handler runs, the specific send and receive phrases are the better signal. A WebException or SocketException with none of those phrases still falls through to ConnectError, and anything else still becomes OtherError. I prefer this to adding "not WebException" exclusions inside each branch, which would only add more string logic. One edge case: an IOException nested inside a WebException will now give ReceiveError instead of ConnectError, which I think is right once the connection exists. I'll rewrite the comment so it states the new order instead of the old WebException precedence.

A test should start a local TcpListener that reads the full "a=1" body and then sleeps longer than a short ResponseTimeout while ConnectionTimeout stays generous. It should assert that HttpPost returns SendError.